Several public method names in the SmartMovie code are misspelled or awkward. `ExcuteCreateCommand` and `ExcuteModifyCommand` on the library model are misspelled, and the importer's `ImporterFiles` reads badly. They should read `ExecuteCreateCommand`, `ExecuteModifyCommand` and `ImportFiles`, so callers and tests are easier to read and search. Behaviour must not change.

The library view calls `Importer.ImporterFiles` in two places. One passes the files picked in the multiselect open-file dialog. The other passes every file under a chosen folder, filtered to those whose `Media` asset type is not `DbAssetManager.InValid`. The Create button handler calls `LibraryModel.ExcuteCreateCommand` when `UsedInTLList` is empty and `ExcuteModifyCommand` otherwise, then calls `UpdateCreateButton(false)`. These names are misspellings that keep spreading through callers. The library model methods only raise `CreateCommandEvent` or `ModifyCommandEvent`. This is purely a rename, so I keep each signature and body as it is.

I rename the declarations on the model and the importer, then update every caller. That means this view and the test file, which calls `ExcuteCreateCommand` and `ExcuteModifyCommand` directly. I'm not keeping the old names as obsolete forwarders, because these are internal application methods. I still need to search the whole project, including any XAML or reflection-based references, for leftover uses. No new test is needed. The existing create and modify tests should still build and pass under the new names, which confirms nothing changed in behaviour.